Deleting events that have no group id does not work properly. The delete dialog undoes events one group at a time, so every selected event without a group is treated as part of one shared "blank" group and probably does not get undone individually. Afterwards, every listed event with a blank group id is taken off the screen, including ones the user never selected. Start-total events are typical of this. Each selected ungrouped event should be undone on its own and counted on its own in the progress text. Only the events actually deleted, plus members of their real groups, should disappear from the lists.

Right now the dialog builds GroupIdList from the distinct GroupId values in deleteList and calls EventFactory.UndoEvent(groupId) once per entry. The progress text shows i out of GroupIdList.Count. After the dialog returns OK, the callers remove every list item whose GroupId is in GroupIdList. If any selected event has an empty GroupId, the empty value becomes a single entry. All ungrouped events then collapse into one undo call keyed on nothing, and the removal step matches every ungrouped item in every source list, selected or not.

I want one undo unit per real group and one per ungrouped event. I'll group deleteList on GroupId, falling back to a key built from "#" plus the EventId when the group is empty, and keep the first event of each group. A group id never starts with "#", and new ones are hex GUIDs, so the fallback cannot collide with a real group. The undo call needs the event id as well as the group id, so EventFactory.UndoEvent needs an overload that takes both and undoes the single event when the group is blank. That part lives elsewhere and still needs writing and checking. GroupIdList should keep only non-empty ids, so the removal step no longer matches on blank. The removal also matches items whose EventId is in deleteList, so ungrouped selections still leave the lists. Both call sites that remove items need the same condition. The counter now counts undo units, so "5 events in 2 groups" still reads 1/2, 2/2.

Going forward, start-total events should get a fresh GroupId when they are created, in the flock screens that build them. Older rows with blank groups still go through the per-event path. A test should check three things. Two selected ungrouped events cause two undo calls, each with its own EventId, and the counter reads 1/2, 2/2. A mix of grouped and ungrouped events is counted correctly. An unselected ungrouped event stays in the list after deletion.